Registering a typed handler in a view's OnBindEvent or OnBindLastingEvent means wrapping it in a `new Action<…>(...)` that repeats the handler's parameter types. Across the battle UI views this is noisy and easy to get wrong. We want to bind typed handlers by naming the type arguments on the call, the same way parameterless handlers are already bound by method group, with no change in behaviour.

Today this view wraps each typed handler in an explicit delegate, for example `new Action<int>(ShowRogueTipsItem)` or `new Action<int, int, BattleDefine.UseRogueType, bool>(SelectRogueSuccess)`. Parameterless handlers such as ShowBossComing are passed bare. The wrapping is probably needed because a method group alone does not let the compiler choose among several BindEvent overloads that each take a different Action shape. The component-side host class now gains generic BindEvent overloads for one to five type arguments, plus a generic one-argument BindLastingEvent. Each of these forwards to `baseView`. So a call written as `BindEvent<int>(M)` resolves to a single overload and converts the method group itself, and the explicit delegate construction becomes redundant.

In this file I replace each wrapped binding with the form that names its type arguments. That includes the four-argument SelectRogueSuccess and the lasting SetEntityTipsIconVisible. Bare bindings stay as they are. The other views get the same rewrite. One thing still needs checking: whether the generic overloads on `baseView` that these forward to register and unbind exactly like the non-generic ones. A test should fire each event, including a lasting one, and confirm that the same handler runs with the same arguments. It should also confirm that normal bindings are still removed on unbind while lasting ones remain.